The component that builds elastic-foundation line supports still compares against the old line-type member names `ELineType.BEAM`, `ELineType.RIB` and `ELineType.SIMPLE_LINE`. The AxisVM enums now use the type library's names, `LT_BEAM`, `LT_RIB` and `LT_SIMPLELINE`, so this component no longer compiles against them. It needs to use the current names. Its behaviour must stay the same: it still infers the default support type from the line, and it still reports a conflicting explicit type.

When no support type is wired to input 3, this component picks one from the line's type. A beam gives ELASTIC_FOUNDATION_BEAM, a rib gives ELASTIC_FOUNDATION_RIB, and a simple line gives ELASTIC_FOUNDATION_GLOBAL_EDGE. Later it raises an error when an explicit beam or rib foundation type sits on a line of the wrong kind. All of these tests name `ELineType` members that no longer exist, because the enum now follows the type library's naming. The fix is a rename: BEAM becomes LT_BEAM, RIB becomes LT_RIB, and SIMPLE_LINE becomes LT_SIMPLELINE. The sibling Pasternak support component used `ELineType.LINE` where this one used `SIMPLE_LINE`. Both now map to LT_SIMPLELINE, which confirms the simple-line case.

I keep the `ELineSupportType` names here as they are: ELASTIC_FOUNDATION_BEAM, ELASTIC_FOUNDATION_RIB and ELASTIC_FOUNDATION_GLOBAL_EDGE. I'm only fixing line-type references. Whether those support-type members still exist under these names in the new enum file still needs a check, since the Pasternak component uses LST_-prefixed names. The other components also rename ELineNonLinearity and ELEEccType members, so I should look for any leftover old names across the project. A test should confirm that an unset type input on a beam, rib or simple line still picks the matching foundation type. It should also confirm that an explicit beam type on a rib line still raises the "Line type must be beam" error.